The evaluated gauge scale model serializes properties the client never uses: Name, LogrithmicScale and TickMarksonTop. Drop them so the JSON sent per gauge is smaller and the model carries only values the viewer actually consumes. Rendering must stay the same.

GaugeScalePropertiesExpVal is the JSON payload for one evaluated gauge scale. Today GetScaleExpVal copies exp.Name, exp.LogrithmicScale and exp.TickMarksonTop straight onto it. Every other copied field there except ReverseDirection is evaluated, such as Hidden through DataRegionEvaluator.GetBool, or LabelMultiplier and LogBase through GetDouble with defaults of 1 and 10. Those three are not. As far as I can tell the client scale renderer doesn't read them, so they are dead weight on every serialized gauge. I'm removing the properties and the assignments together so nothing is left that still compiles against them. I'm doing the same cleanup elsewhere: Hidden on GaugePanelExpVal, SnappingEnabled on the pointer, and unused members on the map viewport, image and dynamic size models.

I still need to check the client scripts and any other callers for reads of those three names before I delete them. I only keep the remaining fields, such as LogBase, ScaleWidth and ReverseDirection. A serialization test should confirm the scale JSON no longer has the Name, LogrithmicScale or TickMarksonTop keys. It should also confirm the defaults stay the same, for example LogBase 10, StartMargin 4 and Position 50.